Stopping image loading while a picture is still downloading can leave the image queue half full, so the next load may pick up stale entries. We want a test that pins this down: a form shows an image served slowly over http, loading is stopped mid-request, and afterwards nothing should be queued and no image set. For that, tests need an easy way to serve the test folder over local http with an adjustable delay.

Right now one test starts its own HttpListener inline. It probes a free loopback port with a TcpListener, starts the listener on that port and runs a background thread that answers each request with the matching file from Dir. It stops the listener itself once loading finishes. The new stop-loading test needs the same server, but each answer must be slow, and the test has to know when the request has arrived so it can call stopimageloading while the download is still in progress. Copying the inline code again would be wasteful. So I'm moving it into the test base class as Serve(delay). It returns the host part without "http://", because that is what the old test types into the address bar.

The server thread counts each request in Requests before it sleeps, so a test can spin until Requests is nonzero and know the fetch is under way. When loading is stopped, the client is gone by the time the delay ends, so the write and close go inside a try that ignores failures. The listener is kept in a field and stopped in the base class's cleanup, before Dir is deleted, so it is shut down even when an assertion fails partway through a test. The old test drops its own listener code and its explicit Stop, and builds its addresses from the returned host.